When the host picks one of another player's stored ships as their ship to spawn with, and that player leaves before the match begins, their ships leave with them. The host's selection then points at a ship that no longer exists. In that case the in-game status bar should tell the host that the selected ship is no longer available and that they must choose a new one. This behaviour needs test coverage so a silent regression cannot leave the host stuck with a dead selection and no explanation.

The test class already covers scoreboard behaviour inside a hosted match, and I want a scenario test for the case where ship storage disappears. The setup is as follows. I host a match and connect a remote client under OtherPlayerID. That client sends its local ship storage, one small "Flyer" ship built from Fighter(). After a few frames I drive the ShipSelector the way the UI does: set playerList_dropDown to that player's index, click the single entry in list_ShipsInShipList, and confirm with OnClick_SelectNewShipToSpawnWith.

Then I disconnect the client. The player's ship storage goes with it, so the host's chosen ship becomes invalid. The game state has to advance before the forced-reselection logic runs. I step the engine in chunks of 10 frames until get_GAME_STATE_NUMBER() reaches 5. I cap the loop at 100 iterations so the test fails instead of hanging if the state never arrives. I am probably right that state 5 is the phase where this check happens, but I should confirm against the state definitions.

The test pins down two things. The first is the server-side flag on the host's Player, getSyncVar_isPlayerForcedToSelectNewShipAfterShipStorageRemoval. The second is what the user actually sees. I read the GameStatusInfoBar's tmp_text through Boot.Get and check that its I2 Localize term equals StringSettings.INGAME_GAME_STATUS_INFO_BAR_SELECTED_SHIP_UNAVAILABLE_SELECT_NEW_SHIP. Comparing the term rather than the rendered text keeps the test independent of language. I also assert that the text is enabled, because a correct term on a hidden label would not help the player. Checking both the flag and the UI separates a logic failure from a display failure.